The asset reader carries two ways of opening a file for reading: keep it open and read from disk as needed, or load it all into memory first. Every caller asks for the first, so the in-memory path and the flag that chooses it are dead weight. The class also tracks the open file in a second field beside the reader, which duplicates state that Close has to keep in step. The class should have a single, simpler path. Open, seek, skip, bytes-left and reads must behave for callers exactly as they do now.

Today the constructor stores `stream` in `m_stream`. For a read-only open, `Open` uses that flag to pick either `File.OpenRead` or a `MemoryStream` over `File.ReadAllBytes`. A write open creates a `FileStream` with `OpenOrCreate` and `ReadWrite`. The chosen stream is kept in `m_file`, and a `BinaryReader` is built over it. `__7`, `__9`, `__10` and `__13` all go through `m_file`, and `Close` disposes the reader and nulls both fields. Every caller passes true, so the memory branch never runs. `m_file` is always the reader's `BaseStream`, so keeping it is just a second thing that can get out of sync.

I'll keep the `bool stream` parameter on the constructor so no call site has to change. I'll note in its comment that it is always true and ignored. `Open` keeps its checks in the same order: after `Close`, a read of a missing path returns false, and otherwise it builds the reader straight over the write `FileStream` or `File.OpenRead`. The open test, seek, skip and remaining-length methods then read `m_reader` and `m_reader.BaseStream`. `Close` only has to drop the reader; disposing the `BinaryReader` already closes its stream, as it did before.

The `__15(byte[], int)` overload returns the count of bytes read. I'll make it return nothing, which is only right if no caller uses that count, so I'll check each call site before relying on it. At end of file `ReadBytes` still returns a shorter array and `CopyTo` still copies it, so a short read leaves the rest of the buffer untouched as before. A test should pin down these cases: opening a missing file for reading returns false and leaves `__7` false; an existing file reports the right `__13` after `__9` and `__10`; a write open creates a missing file; and after `__6` the asset reports closed.